When a wave's totals are computed from its order details, the case and LPN counts always come out as zero, even when the lines carry case and LPN identifiers. The wave summary should report how many distinct real cases and LPNs its lines reference, so that users and downstream logic see accurate case and LPN totals.

Right now the wave summary block in this processor derives order quantity, SKU count, and allocated, picked and reviewed quantities from ArrOrderDetails. TOTAL_CASE_COUNT and TOTAL_LPN_COUNT, however, are hard-coded to 0, and a comment openly notes they are not derived from the lines. The fix is to compute them the same way SKU_COUNT is computed: take the distinct CASE_ID values, and separately the distinct LPN_ID values, across the details. I want distinct identifiers, not line counts, because several lines can share one case or pallet.

Edge cases matter here. A line with no case or LPN probably has a null or empty ID, or the placeholder "N/A". Those must not count as a case, or every wave would gain a phantom unit. So I filter out null, empty, and exactly "N/A" before taking Distinct().Count(). A test should check that duplicate IDs count once, that lines with null, empty or "N/A" IDs add nothing, and that a wave with none of these yields zero. Whether other code still expects these totals to be zero needs a look.